For VOG farms, the second GlobalGAP submission loses data. If the first submission was made from a prepared logbook file, the second one sends only the treatments recorded locally. The association then ends up without the entries it already accepted from that file.

The second submission should send everything the association already holds for the farm, plus the treatments booked since. Afterwards the association's copy must contain both the earlier entries and the new ones. This matters because the second submission replaces what is on record, so anything missing from it is effectively deleted.

As far as I can tell, the second-submission path in frmGlobalGapDrucken builds its plant-protection payload from the local database alone. It uses the chosen meadows, the filter date and the radPfl selection. A first submission made with chkJsonImport checked takes its Pflanzenschutz collection from importprodata.json. Those records, with ids like "7_67-175", never exist as local treatments. So when radZweiteabgabe is sent, the payload probably holds only local records such as "1_67-175". The association's copy is then overwritten without the file's entries.

The fix I want is to start the second submission from what the association itself holds, fetched through the sAwsUrlGet endpoint. I would then add the local treatments recorded since. One alternative is to keep importprodata.json around and re-read it. That depends on the file still being in the run folder and on nobody having edited the association's copy in between. The association's own state is the authority for a replacing submission, so I would rather read it back from there.

Edge cases need a look. If the association holds nothing yet for the farm, the merge should simply produce the local treatments. If a held entry and a local treatment share an AnwendungID, the local one should probably replace it rather than be duplicated. The AufzeichnungenBis date in the held document ("2026-05-02") and dtFilterBis decide what counts as "since". I need to check whether the local filter should start after the held cutoff or just rely on the id merge. Held records probably need their own fields preserved as-is rather than being rebuilt from local master data.

The merged document is likely a full submission, so the other collections besides Pflanzenschutz have to be in it too. The blossom and harvest dates are keyed by the planting UUID, and the culture comes from Kulturen. For the test to exercise that, the section needs a UUID and a KulturCode, plus a BluehErnteBeginn row for 2026. I'll put that in a small helper next to Behandlung. The pesticide row in Behandlung also gets a lastchange value. Probably the export or the merge reads Mittel.lastchange, and a null there would break the send before it reaches the association. I need to confirm which code reads it.

For the test, I will drive the form the way a user would. Set up the VOG farm, the treatment and the blossom/harvest data, and write an importprodata.json whose Pflanzenschutz carries "7_67-175". Send a first submission with chkJsonImport on, and assert the success message "Versenden der Spritzdaten an die Vog erfolgreich abgeschlossen" among the dialogs. Then switch to radZweiteabgabe, set dtFilterBis to today, uncheck chkSendAlles, pick radPfl, select the meadow in grdWiesen and send again.

The assertion that matters goes through getDataAwsgetMongo for "pfl" and "67-175". What the association holds must contain both "7_67-175" from the file and "1_67-175" from the local treatment. That pins the merge and not just the send: losing either id means the second submission still replaces instead of extending.